In PanelShop, the subscription that watches conditionApplyRedDotNotify.Count names its emitted value `a`. That name says nothing, so a reader has to trace the lambda to learn it is the red-dot count that decides redDots[0]. I want a descriptive name and no change in behavior.

The code uses ObserveEveryValueChanged on `this` to watch conditionApplyRedDotNotify.Count. The comment above says it emits once on subscribe and again on each change. Inside the handler, a loop runs up to maxTypeRedDotNotifyTab, checks PlayerPrefs for each RedDotNotifyTab name and turns on redDotNotifyTabShops entries. After the loop, the emitted count is compared with `> 0` to switch on Singleton<NavigationTabMenu>.Instance.redDots[0]. The parameter is called `a`, so the one line that depends on it reads as an unexplained variable.

I'll rename the parameter to redDotCount and update its single use in the `> 0` check. The other approach would be to read conditionApplyRedDotNotify.Count again inside the handler. I'm not doing that because it ignores the value the observable already delivers and could read a different count than the one that triggered the emission. The name stays local to the lambda, so nothing else in the file or project needs updating. Behavior is unchanged, so no new test is needed beyond confirming the file still compiles.